The wheat-fill display in PipeController copies Percentage into a throwaway local and uses that copy for the wheat's fade and height. The copy is never changed, so it only adds noise. Please tidy this so the code reads directly from the fill percentage, with the visible wheat behaviour unchanged.

Right now, when TralliWheatStatus is set, the code scales the status bar by Percentage. It then assigns Percentage to newPTg without changing it. newPTg drives three things: the fade-in check (below 0.2 the alpha is newPTg * 5, otherwise 1), the y scale of TralliWheat, and the debug log. Because newPTg is always equal to Percentage, the alias adds nothing. It only makes a reader wonder whether "value" means something different from the percentage. The simplest fix is to drop the local and use Percentage everywhere. Renaming or keeping the alias would leave the same question open.

Behaviour should not change. The fade threshold, the factor of 5, the fixed 0.7292127f z scale and the colour reassignment all stay as they are. For the log, I keep the same message text so anyone reading the logs sees the familiar format, even though "value" now just repeats the percentage. A test should pin down the fill behaviour. At 10% full, the alpha should be 0.5. At 20% full and above, the alpha should be 1. The wheat's y scale should equal Percentage. The bar's x scale should also still follow Percentage.